Every time this control rebuilds its background image, it creates a Graphics object and a white SolidBrush and never releases them. Repeated redraws then slowly leak GDI handles. The control should look exactly the same but release the drawing resources it uses on each rebuild.

The method copies foregroundImage into a new Bitmap so the caller's bitmap stays unchanged. It calls Graphics.FromImage on the copy, fills an ellipse inset 10 pixels on each side, draws the image returned by the unclearly named provider call centered over it, and assigns the copy to BackgroundImage. The Graphics is never disposed. The ellipse also uses a freshly created SolidBrush that is never disposed. Both keep GDI handles until the finalizer runs.

For the brush I will use the shared Brushes.White. It is a cached system brush, so there is nothing to dispose and nothing to allocate. I will dispose the Graphics after the last DrawImage and before the assignment. I keep the bitmap itself, because the control now owns it as its background. The old BackgroundImage is probably still not disposed when it is replaced, and that needs a separate look. The provided image also belongs to the provider, so I leave it alone. A test should check that the rendered pixels are unchanged and that GDI handle counts stay flat over many redraws.